In the editor, the Save, Revert, Refresh and Delete buttons don't update their enabled state when they should. After a field is edited, the changes are reverted, or a different object is loaded, a button can stay disabled or enabled until some unrelated UI event makes WPF re-check it. The buttons should reflect the editor's current state immediately.

The editor view model sets IsChanged at three points. It sets it after loading an object (true when id is 0), clears it after reverting all control items, and recomputes it in OnControlItemChanged whenever a ControlItem reports that its HasChanged changed. The commands' can-execute checks probably depend on IsChanged and on the loaded object. However, nothing tells the bound buttons to ask again, so their state stays stale until WPF happens to requery on its own.

I'll add a private RequeryCommands helper that calls Requery on SaveCommand, RevertCommand, RefreshCommand and DeleteCommand. It gets called at each of those three points, right after IsChanged is set. In OnControlItemChanged the single statement becomes a block so the requery only runs for HasChanged notifications and not for every property change. The list view model gets the same kind of helper for its commands. There it uses a null-conditional call, because some of its commands may be unset. Here I'm assuming all four editor commands exist by the time these paths run, which still needs a check. A test should load an object, edit a field, and assert that CanExecuteChanged fires on Save and Revert, then revert and assert it fires again.